After the harvest check is armed in the guide panel, step 5 of the guide shows again on every later stateCode 2 update for plot 1, not just once. The wanted behaviour is that step 5 appears once per arming, so players don't see the same prompt over and over.

The farmland update handler picks a guide step from farmlandInfo.stateCode. Code 3 shows step 3 and code 6 shows step 4. Code 2 shows step 5, but only while StartCheckHarvest is true. SetCheckState sets that flag to true, and nothing ever sets it back to false. The existing comment says as much: once the flag is enabled, every later stateCode 2 update on plot 1 calls GuideStep5. That explains the repeated prompt.

The fix I want is the smallest one. I'll clear StartCheckHarvest right after GuideStep5 runs in the stateCode 2 branch, so each SetCheckState call allows exactly one step 5. I could reset the flag somewhere else, such as when step 3 or 4 shows, but that would tie the reset to unrelated state changes. Clearing it where it is consumed is clearer. I'll update both comments to say the step shows only once and is cleared by the update that shows it. A test should check that two stateCode 2 updates after one SetCheckState produce a single GuideStep5 call, and that calling SetCheckState again allows one more.